The game scene's later mechanics have no automated coverage, so regressions there go unnoticed. Specifically: the fairy-triggered bonus round of cake 2, pausing and resuming (or leaving to the title), the once-per-run rewarded-video offer when time runs out, retrying, and declining the offer to end the game and reach the results screen. I want tests that pin down each of these flows as a player sees them: what becomes visible, what sounds play, what freezes, what score is kept, and which scene comes next. That way changes to timing, ads or scene flow cannot silently break them.

The existing suite in GameTests drives the game headlessly through helpers that probably live in the GameTest base: Round() to start play, ClearOrder() and TapOrder() to act on the order bubbles, Host.Command to press named buttons, Engine.Run and Engine.Frame to advance time, and Logged to check the sound and ad log. So far it covers early behaviour such as label positions. Nothing checks what happens after the basic loop, and those later paths are the ones that touch timers, audio swaps, pause state and the ad SDK. They are easy to break without noticing.

For the fairy bonus round I want the full arc. The fairy sits at x 800 until it enters, so I clear orders until it moves and then expect SE13. Tapping it should empty the orders and enable bonusBack1. About 2.7 seconds later the normal cakeButton2 hides, bonusCakeButton shows, BGM3 loops and every order is cake 2. The bonus background must not scroll from one frame to the next. Serving should make the cat's "mogu" flag true and enable plate0 but not plate6. After the bonus time and one more clear, play returns to normal, with cakeButton2 back, BGM1 looping and SE12 played. A separate test covers the bonus timer during a pause. If the bonus stays active after twenty paused seconds, the pause is actually stopping that timer and not just hiding it.

For pause, the essential property is that nothing moves. After pausing, the title and return buttons appear, the cat's "spd" goes to 0, and over five seconds neither the time bar's fill nor bubble0's scale changes. After return, spd is back to 1 and the bar has drained a little in half a second. I give that a range of 0.005 to 0.03 and not an exact value, so frame stepping doesn't make the test brittle. Pausing again and choosing title should land in the Title scene.

The video offer is the most delicate part, because the refill must come from the SDK's reward callback and not from pressing yes. After 50 seconds videoOffer is active. Yes should log AggregationVideoAd:Show, and the offer must still be up five seconds later, because no reward has arrived. Only when I send SetCallback with the reward string to the AggregationVideoAd object should the offer close, GameController.stopFlg clear and the bar refill to between 0.97 and 1. Running out again must not offer a second video. The run should go straight to Result, which checks the once-per-run limit.

Retry after time runs out should reload the Game scene with GameController.gameStartFlg false, so the countdown starts fresh. Declining is the other exit. After clearing one order and letting time expire, no should play SE2 and stop BGM1, then play SE3. Two seconds later the END banner should sit at y 0 and CommonItem.nowScore should still be 4. The scene must not be Result yet. I check that through a null assertion so the failure message reads "early". Two more seconds and it is Result. This ordering matters because switching scenes too early would cut off the end banner.

Only this test file changes. If any assertion fails, that points at a real gap in the game code, so I need to look at those paths rather than loosen the test. Static flags such as stopFlg and nowScore are shared between tests, so the helpers probably need to reset them between runs. That is worth checking in the base class.